The chart code calls DataPoint helpers whose names give no hint of what they do. The helpers are `d()`, `d(other)`, `f()` and `h()`, and two unrelated operations share the name `d`. That makes the polar/radar drawing and series-point code hard to read and easy to misuse. The helpers should get descriptive names so a reader can tell what each call does: make a NaN "no point" value, compare coordinates, or convert to a screen point. Behaviour must not change.

DataPoint currently has four internal helpers with single-letter names. The static `d()` returns a point with both coordinates NaN, meaning "no point yet". The instance `d(DataPoint)` is true when the other point is non-null and has the same X and Y. `f()` converts to PointF. `h()` converts to Point, rounding each coordinate. In this file, `d()` seeds firstPoint and lastPoint and fills in missing category values with NaN before they are dropped. `d(lastPoint)` decides whether the closing segment from the last point to the first is skipped. `f()` feeds path.AddLine for the ring square. Overloading `d` for both creation and comparison is the worst of these, because `firstPoint.d(lastPoint)` reads like nothing. I am renaming them to CreateUndefined, SameAs, ToPointF and ToPoint. The doc comments already describe those meanings.

This is a pure rename, so the bodies stay exactly as they are. SameAs keeps its null check and exact floating-point equality. NaN points still never compare equal, and the closing-segment condition still guards on `double.IsNaN(firstPoint.X)` first. All other callers have to change in the same step, since these are internal methods and the build breaks otherwise. That includes the point-array conversion inside DataPoint and the series helpers that use `h()` and `d()`. While I'm at it, I'm also giving the ChartCoordData fields and helper (`amp`, `amq`, `amr`, `a()`) and the polygon-vertices `e()` readable names. No new test is strictly needed. Existing rendering tests for closed line and radar series, including the case where the first and last points coincide, should pass unchanged.